In the example battle world the tests run on, the top wall's collider sits lower than in the game. Mirror copies start from the spawn line's centre, so they leave from a spot the wall may still cover. The wall should rest on the spawn line, so the empty spawn line they leave from is open play space, as in the game.

The example setup builds the TopWall box under MonsterLegion as 7.2 by 1, with an offset of 3.575 horizontally and 0 vertically. MonsterLegion places it under the spawn line at the board's left edge and probably resizes it to half a cell tall. With no vertical offset, the collider probably reaches over the spawn line. That matters now because never-aimed mirror copies will circle-cast from the mirror point along the sword's line mirrored downward, using the reflect mask, to find where they land. If that point sits in or against the wall, the cast may hit the wall at once or report a wrong landing spot.

I am changing only the collider's vertical offset, to 1.1875, so that it rests on the spawn line about 1.25 cells up. I am not moving the wall node, because MonsterLegion positions the node itself. The comment should give the reason. The hero tests should pin this down: mirror copies leave above y 6.6 along the mirrored aim, never-aimed copies fly the mirrored fan and come back, and both rounds reach a second OnPlayerRoundStart.